The gesture and finger handlers in TravelFG forward each event to the touched item's ItemBaseFG and stop if the item reports that it consumed the event. The local that holds that result is called bTmp in every handler: finger up, down, move and hover, tap, double tap, drag and swipe. The name says nothing about what the value means, so anyone reading the dispatch logic has to look into the ItemBaseFG calls to see why the method returns early. Rename it so the meaning is plain at the point of use, with no change in behaviour.

Each TravelFG handler follows the same pattern. It takes the target object, gets its ItemBaseFG component and, when one exists, calls the matching CallOn method: CallOnFingerUp, CallOnFingerDown, CallOnFingerMove (only after a Physics.Raycast hit), CallOnFingerHover, CallOnTap, CallOnDoubleTap, CallOnDrag on dragFg, or CallOnSwipe. The boolean result goes into bTmp, and if it is true the handler returns before its own fallback logic runs. The flag therefore means "the item handled this event". The name bTmp hides that, and since the same name appears in eight places, a reader has to work the meaning out each time.

I'll rename it to handled in all eight places. That reads naturally in "if (handled) return;" and matches the contract of the CallOn methods. Another option is to inline the call into the if condition and drop the local. That would be shorter, but some calls are long, for example the CallOnDoubleTap call with GameTool.CovertToVector3(...). A named local keeps the condition readable and makes it easy to set a breakpoint on the result. To stay consistent, I'd rather use one named local everywhere than mix the two styles.

Scope is not a problem. Each bTmp is declared inside its own if block: under the fg null check, the raycast branch, or the dragFg check. So handled cannot clash with another local, as long as none of those methods already declares a handled in an enclosing scope. The compiler will catch that if it happens. The call arguments stay exactly as they are, including the hit.point passed to CallOnFingerMove and the GetWorldPos(gesture.Position) passed to CallOnDrag. The return paths also stay the same. Nothing outside these method bodies refers to the locals, so no other code in this file needs to change. The same tidy-up is going through other classes, for example dropping single-use temporaries and renaming tex2d2, but those changes are independent.

This is a pure rename, so no behaviour should change and the existing behaviour is what a test should pin down. For each gesture type, if the item's CallOn method returns true, the TravelFG handler returns without running its fallback. If it returns false, or there is no ItemBaseFG, the fallback still runs. A compile and a quick play-through of tap, drag and swipe on an interactive item should be enough to confirm it.